When a hostage situation ends and a second one starts later in the same session, the event still tracks the attackers, SWAT members, hostages and props left from the first encounter. The new encounter then works from stale, mixed sets. Each encounter should start with only its own peds and props. Random picks of attackers and hostage models should also be independent when they happen close together.

At the moment Scenario sets up a new encounter without emptying the attackers, swatMembers, hostages and props sets. Whatever was added in an earlier run stays there. That includes dead attackers and entities that may already be gone. Later logic that picks an attacker with ElementAt, or checks Contains when choosing ambient hostages, then works against this stale state. So at the top of Scenario I clear all four sets. I clear them rather than replace them, which keeps the same instances that other code in the class probably holds. In DriveBy the sets get reassigned in the end callback instead. Here, resetting at spawn covers every way an encounter can end.

Next, the hostage loop creates a new Random for every pick. Picks made close together can share a seed and return the same attacker or model. I switch these to Util.RandomInt, the shared source DriveBy now uses. The attackers set must still be non-empty when the loop runs. A test should run the event, kill the attackers, trigger it again elsewhere, and check through reflection that attackers holds only the peds from the new encounter.